The instance-creation command model now carries more data than before, so the template-creation command that derives from it no longer fits its base. Template creation should keep working with its current inputs and wire format, with the extra base fields filled sensibly.

Today CreateTemplateTechnoCommandModel forwards six values to the CreateTechnoInstanceCommandModel base constructor: DisplayName, Description, Attributes, Variables, Handlers and CreatedBy. The base's positional constructor has grown. It now has a reference-typed slot right after Description and two collection slots after Attributes, so this call no longer lines up. Judging by the new event shapes, the first slot is probably a parent template. The two collections are probably templated or embedded definitions, but I still need to check the base to confirm.

I could add matching parameters to the template record. That would change its public positional shape and every caller, and it risks disturbing the serialized layout, whose fixed id 5 must not move. Instead I keep the record's own parameters untouched. I pass null! for the parent-like slot, because a template has no parent, and fresh empty collections for the other two, so nothing downstream hits a null list. Consumers of the base that read that slot need a look, to be sure they tolerate null.

A test should build a template command and check four things: the forwarded base properties equal the inputs, the new slot is null, the two collections are empty, and Kind still round-trips through serialization.